The meal application service proxy has been regenerated against the current service contract. Several enum members are gone from it, among them the field type StudentBirthDate. Our field-to-slot mapping in the common controls still references that member, so the client no longer builds against the refreshed proxy. The mapping needs to line up with the current contract while keeping every birth-date field type the service still exposes routed to the birth-date slot.

The controls keep a dictionary from FieldTypes to Slots, and several field-type aliases collapse onto one slot. The birth-date row maps four types to Slots.BirthDate: BirthDate, ChildDateOfBirth, StudentBirthdate (lowercase "d") and StudentBirthDate (capital "D"). The refreshed proxy drops StudentBirthDate, and with it entries like ONE_ZERO, YES_NO and APPLICATION_ID from other enums. Any reference to the dropped member now fails to compile. StudentBirthdate is still in the contract, so student birth dates still have a field type that maps to the birth-date slot.

I could keep StudentBirthDate by hand-editing the generated proxy or adding a local alias, but the proxy has to follow the service. Since the service no longer sends that value, the mapping entry can never match, so I'll delete it from the dictionary and leave the other three birth-date keys alone. I should also search the rest of the project for StudentBirthDate and for the other removed enum members, because anything still using them will break the same way. A test should check that BirthDate, ChildDateOfBirth and StudentBirthdate all still resolve to Slots.BirthDate.